The chapter selection screen no longer builds against the current level-unlock state definitions or the chapter item's unlock callback. It needs to compile again and keep its behaviour. Only fully locked chapters may be bought with money or otherwise. Chapters waiting for their unlock animation should still disable input and fire the unlock callback with true.

Right now the ChapterViewModel guards both purchase paths, including MoneyUnlockAction, by returning early when selectedItem.UnlockState != LevelUnlockState.Lock. The level-unlock enum now names its first member Locked (value 0, so a state created without a value reads as locked), next to Unlock and UnlockDone. Lock no longer resolves. I'm renaming the comparisons here, matching what LevelNodeInfo and the endless chapter setup do. PageUnlockState is a separate enum that moves the other way, to Lock, and it doesn't belong in this file. The comment already says pending and already-unlocked chapters are skipped, so the semantics stay the same.

In two places selectedItem.UnlockEvent is called as if it were a method. I'm switching to UnlockEvent.Invoke(true). That works if it is a plain delegate and also if it is now an event object that only exposes Invoke. I still need to check its declared type. A null listener would fail either way, so I'm not adding a guard. A test should check three things. A Locked chapter passes the purchase guard. Unlock and UnlockDone are rejected. An IsLockChapter item in the Unlock state turns off the event system and invokes the callback with true.